When a return bill contains styles excluded from returns and the merchant has no return type in its price plan, the approval check in GetOutindentchk stops early. The later checks, such as P1006020 and P1006014, never run, so bills that should be blocked pass. Those later checks should still apply when no return type is set.

Right now the allowance block is entered when chkHasNoType is true, or when the selltype is not an exception and returntypename is set. If chkHasNoType is true but the merchant has no return type, the block is still entered. Inside it, a check sees the empty returntypename and returns rt. That skips the allowance itself and every check after it. This is the cause: a missing return type should only mean there is no allowance to test. It should not stop the rest of the approval.

I'll make returntypename a requirement of the outer condition, so it reads (chkHasNoType || !isNoReturnSelltype) and a return type is set. Every case with a return type behaves as before, and only the case without one changes. The inner early return can then never be reached. I'll keep it as a guard and note that in its comment, since removing it isn't needed. A test should set up a bill with an excluded style, no return type, P1006018 and P1006020 on, and a settlement row in states -1. It should expect tag 10007 from the later check, not the early return.